When the certificate and safe code cannot be fetched from the online verification service, callers of `OnlineVerifier.GetCertInfo` cannot tell, because every failure is silently swallowed. It should report whether the fetch succeeded. The verification result set also needs one further status.

Right now `GetCertInfo` returns void. It takes the lock on `instance` and deserializes the JSON reply. It fills `certcode` and `safecode` only on that path. An empty catch swallows any exception. So a refused request, a broken reply and a success all look the same to the caller. I am keeping the empty catch rather than letting exceptions escape, because existing call sites probably depend on the call never throwing. Returning a bool tells callers the outcome, and statements that already call it keep compiling.

The return of true goes right after both codes are assigned, inside the try. The inner finally still runs its cleanup on that return. A single return of false after the catch covers both a thrown exception and any path that never reaches the assignment. The new `VerifyResult` member is appended at 13, so the existing numeric values stay the same.

A test against a refusing server should pin two things: `GetCertInfo()` returns false, and `CertCode` stays empty. Callers that want to act on the result still need a look.